The test scaffolding builds a prefab-style currency icon in two places. StoreScene has a public copy of the icon builder, and the partial Scene class has a private one. The Java-side device setup for TV detection is likewise duplicated between the Scene setup and a quality test. I want one shared helper for each, so the fixtures cannot drift apart, and AdTests should use the shared icon builder.

AdTests currently wires the retry screen's two currency icons, and the free gift popup's Coin and Shard, through StoreScene.Icon. That is a public static copy of the icon-building logic that already lives privately in the partial Scene class. StoreScene's own m_videoCurrencyIcons also uses its copy. The cause is plain duplication: two helpers build a CurrencyIconModel with the same CurrencyIconModels prefab. I'm removing StoreScene's copy and making Scene's version public and static, taking the SceneLoader as a parameter. The existing instance method stays as a thin wrapper over m_loader, so Scene's own callers don't change.

In AdTests the test fixture has a property named Scene, which hides the Scene type. That is why the calls have to go through global::Scene.Icon(Scene, ...) rather than Scene.Icon. I could have kept StoreScene.Icon as a forwarder, but one owner is cleaner. Behaviour should be identical: same object name, same model prefabs, same m_currencyIconSpritesPrefab wiring. The retry and free gift tests should keep passing unchanged, and they pin that down.